Several reader and writer objects in the HMI list generator, and one in TelegramMapper, are closed explicitly even though a surrounding using block already disposes them. The double cleanup is noise and obscures who owns each stream. The cleanup should be stated once, with behaviour unchanged.

In this file, the loop that fills listOfAllPoints with GAP_HMI_PT_DB entries is followed by source.Close(), and the XML writer ends with target.WriteLine("</GAP3ModFile>") followed by target.Close(). Each call sits just before a closing brace that looks like the end of a using block over that same stream, so the stream gets closed and then disposed. For StreamReader and StreamWriter, Dispose already flushes and closes, and closing twice is harmless. The explicit calls add nothing, so I drop them and leave cleanup to the using block. That also holds if an exception escapes partway through, since the using block still runs.

This only works where a using block really wraps the stream. I still need to check that for each spot. That includes HMIFile, targetfiler, sourcefiler and sr in the other files, and the TelegramMapper stream, where I also drop the Flush. The XmlTextReader try/catch that only rethrows can become a plain using block. A test should confirm the generated file ends with "</GAP3ModFile>" and is fully written.